The login form still looks for the main data file under its old name, yuritdata.mdb, while the rest of the program now reads and writes lanrerelData.mdb. As a result, restoring from a USB stick, applying downloaded update data, and checking whether the USB stick holds data all work against the wrong file, or report that there is none. The form should use lanrerelData.mdb everywhere. Separately, pressing Enter in the ID or password box should behave exactly like clicking the login button. Today it takes its own path and skips steps the button performs.

In the login form, three places still use the old file name. The USB restore loop copies yuritdata.mdb from the stick into the local data folder, along with lanrerelLoan.mdb. The update step for the "#1" bundle copies the downloaded <id>_yuritdata.mdb over the local yuritdata.mdb. The USB detection code sets ls_usbPath to LanrerelData\yuritdata.mdb and shows "(USB 메모리 자료 없음)" when that file is missing. Other forms now open and back up lanrerelData.mdb, and the new note-input control connects to it directly. If this form keeps the old name, a restore puts the data where nothing reads it, and a stick written by the new backup code looks empty.

I rename the local file in all three places to lanrerelData.mdb. The one name I leave alone is the server-side file <id>_yuritdata.mdb in the updateFile folder. The upload side still publishes it under that name and only changes its source to lanrerelData.mdb. So the update copy keeps reading <id>_yuritdata.mdb and writes it to lanrerelData.mdb locally. Renaming the server name as well would break the exchange with existing uploads. I should still search the project for any other literal "yuritdata.mdb" that refers to the local file.

For Enter, textBoxID_KeyDown and textBoxPw_KeyDown each hold a long Return branch. It checks for an empty ID and then goes on by itself. The login button's labelLogin_Click does more: it checks the start type, saves serverFTP and sets startFlag to 1. Copying those steps into two more handlers would let them drift apart again. So on Return I call labelLogin_Click with the same sender and event args and return at once. The old Return branch below can then never run. It could be removed later, but it does no harm.

For tests: pressing Enter in either box should give the same state as clicking the button, including the startFlag value and the saved serverFTP setting. An empty ID should get whatever handling labelLogin_Click gives it. A USB stick whose LanrerelData folder holds only lanrerelData.mdb should be seen as having data, and restoring from it should replace the local lanrerelData.mdb. An update bundle marked "#1" should overwrite lanrerelData.mdb from <id>_yuritdata.mdb.